The example campaign mission is hard to play through from a test. Its two enemy planes start far ahead, turned to face the player, and fly head-on toward them, so the fight is a short, fast pass that a scripted pilot holding level flight can hardly win. The mission should instead put two slower enemies ahead on the player's own course, so the player can catch up and shoot them, and then leave room to land on the far runway. Tests should also be able to build their own small missions with the same scene helpers the examples use.

Right now Campaign builds the fight objective with two AI planes at x of -20 and 20, altitude 300, and z of 7000 and 7150. Each is rotated 180 degrees so it faces back down the course. They have a speed spec of 0.2 and two waypoints, one back at z -4000 and one out at z 9000. The landing step points at a runway at z 10000 with an 800 radius. So after the waypoint step the player meets both enemies nose to nose, with a high closing speed, and they fly past and loop around. A test pilot that only keeps the wings level and climbs toward an altitude gets a few frames in range at best. That makes a full run through the mission depend on timing rather than on play.

I want a chase instead. I'll put both enemies on the centreline, spaced 600 apart starting at z 4000. I'll leave them on the default heading so they face the same way as the player. I'll drop their speed spec to 0 so they are the slowest setting, and give each a single far waypoint at z 30000 so they keep flying straight away. I could keep the turn-and-return waypoints and only slow the planes down, but then they would still come back head-on. A straight, slower target is what a level-flying shooter can overtake. Because the enemies now drift forward while the player catches them, I'll move the runway from z 10000 to z 12000. That keeps the landing leg ahead of where the fight probably ends.

This depends on the Airplane changes that go with it. AI planes that start with zero velocity now get 0.7 of their max speed along their forward axis, so a spec-0 enemy is already moving when it is switched on and does not stall. Planes also sink when they fly slowly. I still need to check that the slowest spec stays above the speed where that sink starts, or the enemies may lose height before the player arrives.

Tests should be able to build their own missions too, so I'll make Place, Plane, Step and Root public rather than copying them. A test should pin down that the player, flying level toward about 300, closes on both enemies, destroys them and reaches the runway. It should also check that the mission completes without an error being logged.